On the more-details page, each time I switch to the second pivot tab while my tag list is still empty, the app asks for my user tags all over again. An empty result means the request repeats on every visit. It should be asked for once per page.

Right now the pivot selection handler checks that index 1 is selected, that itm, itm.user and itm.user.addtag exist, and that mData.AddTag.MyTags is empty. If all of that holds, it subscribes AddTag_Empty to mData.AddTag.Empty and goes on to load the tags. Apart from the tab index and the null checks, the only thing gating the load is the emptiness of MyTags. So a user with no tags, or a request that has not come back yet, sets off another load every time they switch back to that tab. The comment says AddTag_Empty unsubscribes itself, so handlers probably don't pile up, but the network work does repeat.

Counting on MyTags to become non-empty can't stop this, because an empty result is a legitimate outcome. I'll add a private bool userTagsRequested field to the page, make the condition require it to be false, and set it to true before subscribing. It starts false on each new MoreDetailInfo, so a fresh page still loads its tags. A test should switch to tab 1 several times with an empty tag result and confirm only one request goes out.